The helper that turns on display-mode text formatting in the tray window and the tray popup uses misleading local names. The type it looks up is called frameworkElementType, and the method is called useLayoutSetMethod. I want names that say what they hold, so the reflection code reads clearly and nobody is misled when maintaining it.

SetTextFormattingModeIfAvailable looks up System.Windows.Media.TextOptions from PresentationFramework by its assembly-qualified name. It then fetches the static SetTextFormattingMode method and, if both exist, invokes it with the window and the value 1, which the comment calls Display mode. The behaviour is fine, but the local names are wrong. The type is TextOptions, not FrameworkElement, and the method sets a formatting mode, not anything about layout. I'll call them textOptionsType and setTextFormattingModeMethod.

This is a pure rename. The type string, the method name string, the null-conditional chain and the Invoke arguments all stay exactly as they are. The same helper exists in the popup view, so I rename it there too to keep the two copies consistent. Both are local variables, so no other code can depend on them. No new test is needed. Any check should just confirm that the window and popup still get display-mode text when TextOptions resolves, and are skipped quietly when it doesn't.